Two visual-script nodes, CompareDoubleDouble and TryCastToColor32, only work when their exec sockets already exist before Setup runs. A function loaded from disk brings them along. A node the runtime creates fresh and then sets up does not, and its Setup fails. Setup should create any missing socket, exec as well as data, so a freshly made node comes out with a usable input execute and output execute.

The node tests also only ever read stored defaults. They should show that a value wired into a socket takes precedence, and that the stored default applies only when nothing is wired.

Right now the TryCastToColor32 test gets past Setup only because it uses reflection to plant an InputExecSocket and an OutputExecSocket into m_execInExecInput and m_execOutExecOutput first, standing in for a loaded function. CompareDoubleDouble documents the same limit: its ValidateSockets creates only the data sockets, and both exec sockets must already be non-null or AssignSocketInfo throws on them. That is the real fault. A node created by the runtime and then set up has nothing in those fields. I'm fixing it in the nodes by having ValidateSockets create missing exec sockets too, the same way it already handles data sockets. Once that is in place, the reflection in the test has to go, because it would hide the very path I need to cover.

Several tests now need the host's exec-socket constructors to be callable. The Loop test already registers no-op bodies for InputExecSocket, OutputExecSocket, AsyncOutputExecSocket and OutputDelegateSocket in a loop of its own. I'll move that loop into a shared HostExecSockets helper and call it from the Loop test, the TryCastToColor32 test and a new test. That is better than repeating the token table three times.

The new test should take the path that actually failed rather than going through `new` from managed code. For both CompareDoubleDouble and TryCastToColor32 it registers the type the way a loader does, has the runtime make an instance through RuntimeMakes, and invokes Setup by name through il2cpp_runtime_invoke. It asserts that no exception came back, that InputExecute is non-null, and that OutputExecutes holds exactly one socket. Setup also reaches the host for double, ComparisonOperator and TypedValue input sockets, so those get HostInputs stubs. It reaches the Socket.Parent setter as well, which gets a no-op stub.

On inputs, the current helper returns only what was wired, so ShortToTypedValue and Loop fall back to setting DefaultValue and checking the result. That never shows which source wins. I'll add HostInputsOrDefaults<T>. It calls HostInputs<T> and then re-registers the same value body: return the wired box if one exists, otherwise box the socket's DefaultValue. This probably relies on the later registration replacing the earlier one, which I need to confirm.

With that helper, ShortToTypedValue sets a default of 5 and wires -7. It asserts that the output written through _outputs is a TypedValue<short> holding -7. Then it unwires and checks that 5 is stored. Loop wires a count of 4 and expects _continued to reach 4 with one index pass. It then unwires, sets the default to 3, and expects a running total of 7. That drops the old case where a default of 0 added nothing. The loop itself, not _continued, should be where any such behaviour gets tested.

Since I'm touching Setup, I'll also pin down what it builds. For CompareDoubleDouble, DataInputs should be m_dataInA then m_dataInB, and DataOutputs should be m_dataOutBoolean alone. The other node should have a single DataInputs entry, and its one DataOutputs entry should be the key written in _outputs. Outside this file, CompareDoubleDouble is gaining a NotEqual case and a string-table Name, and that test file is being updated to match. Those need no changes here.